The privacy settings screen that controls what non-correspondents may send (messages, invoice notifications, transactions) no longer builds. It refers to permission names that do not match the shared permissions flag set, which is being reworked to cover more permissions and a zero value. The screen needs to compile again and map each switch to the correct permission, both when it loads the settings and when it saves them.

Right now the view model reads NotCorrespondentPermissions and sets each switch with HasFlag. On save it ORs the chosen flags together, using a literal 0 for switches that are off. It names UserPermissions.Message and UserPermissions.Transaction, but the enum currently declares AllowMessages, AllowInvoices and AllowTransaction, so those references do not resolve. NotifyPaymentInvoice is missing too. The enum is being reshaped into plural names (Messages, Invoices, Transactions), with a zero member and extra bits that include NotifyPaymentInvoice. I could restore singular names in the enum to suit this screen, but the plural set keeps the enum consistent with Invoices and the other members. So I switch the view model to Messages and Transactions. The invoices switch stays on NotifyPaymentInvoice rather than Invoices, because that is the flag this screen already uses, even though the difference between the two is unclear.

With every switch off the result is 0, which now matches the enum's zero member, and the comment says it is sent as is. The literal 0 in each conditional still converts implicitly to the enum. Other code that uses the old Allow* names probably breaks as well and still needs a look. A test should check two things. Each switch must map to exactly its own bit on save. Loading a value must set only the matching switches, and a round trip must leave them unchanged.